The brick-breaking explosion effect keeps its timer as a fractional value that has to be truncated whenever the animation frame is chosen. The timer should count whole ticks, so that frame selection is plain integer arithmetic and the breaking animation advances predictably.

In the draw routine, effectFrame defaults to 11 and, while _state is EffectStates.breaking, becomes the counter divided by _breakTime. That frame index then picks a source rectangle from Constants.Explotion, offset by effectFrame times twice the tile width. The counter is currently cast to int before the division, which means _effectCounter is probably stored as a non-integer type and accumulated elsewhere. The cast is a hint that the counter's type does not match how it is used: it only ever drives whole frame steps.

I am making _effectCounter an integer, most likely through its declaration and the code that increments and resets it, and possibly in related files. Once it is an int, the cast is redundant and I drop it. Integer division by _breakTime still floors, so frame numbers stay the same for equivalent tick counts. I still need to check how the counter is advanced, because adding elapsed seconds to an int would lose the fractional part. A test should confirm that the frame steps from 0 upward every _breakTime ticks while breaking, and returns to 11 otherwise.